The enum used to identify game buttons in our input binding code has a misleading name. It suggests keyboard scan codes, but every use treats it as a slot index for a game button: mouse, keyboard and joystick bindings all go through it, as do the per-button binding options and extras. Anyone reading the binding setup or the ini-driven rebinding is steered toward the wrong idea of what the values mean. The type should be named for what it represents. Existing bindings, defaults and numeric values must behave exactly as they do now.

The current code uses `ScanCodeKind` as the type of a game-button slot. `SetBindingValue` scans `pString` in steps of two and turns `i / 2` into a `ScanCodeKind`. If `keyJoy` is not found, the value stays at `Mode05`. `ButtonInfo` and `GetButtonExtra` take one to decide binding options, for example marking `Mode07` and `Mode04` as exclusive. The input setup casts `4 + i` and `GetButtonCount() + i` to it for the mouse button entries, and casts `gKey` and `gjoyKey` to it when it calls `SetBinding`. None of these uses is about hardware scan codes. The values are indices into the binding table, and the code mixes them with `int` freely. The name misdescribes the concept, and that is the whole problem.

I will rename the enum to `GameButton` and update every reference in this file. One option the code suggests is to drop the enum and pass plain `int` everywhere, since most call sites already cast. That would remove the named members such as `Mode04` through `Mode07` that `ButtonInfo` and the mouse axis bindings rely on, and it would weaken the virtual signatures. Another option is to keep the old name and add a comment. That leaves the misleading name at every call site. A straight rename keeps the type safety and the underlying `int` base, and it changes no numeric value.

Behaviour must not move. The comparisons in `SetBindingValue` all work on `(int)joyKeyIndex`: the action range above 6 up to 21, the old-button check at 21 and up, and the tennis range 8 to 11. The `Mode05` fallback stays as it is. The `oldButton ? 21 : 0` starting key keeps the same cast. The enum declares repeated values, with `Mode00` and `Mode09` both at 4. That means a name lookup from a value can return either member. The rename neither fixes nor worsens this, and nothing here depends on it, because the code only compares and casts numbers.

The riskier part is outside this file. `ButtonInfo` and `GetButtonExtra` are `virtual`, and the assert text says a derived class is expected to override them. Every override has to switch its parameter type to `GameButton`. If an override were left on the old type, it would not override and the build would fail. Beyond that, I need to search the project for any other reference to `ScanCodeKind`: casts, fields, switch statements and helper methods.

I also want to check for anything that depends on the type's name as text, such as reflection, `Type.GetType` calls, or editor scripts. Unity probably stores enum fields as integers, so serialized scenes and prefabs should survive, but I will confirm that no asset or ini key spells out the type name. Member names such as `Mode05` are not changing, so any parsing of member names still works.

For verification, the first bar is a clean compile with no leftover references to the old name. After that, a test should pin down that nothing observable changed. `SetBindingValue` with an unknown `keyJoy` should still resolve to the `Mode05` slot. `ButtonInfo` should still return `Exclusive` for `Mode07` and `Mode04` in the overriding class. The mouse setup should still bind entries 4 to 7 while skipping mouse button 2, plus three entries starting at `GetButtonCount()`. Loading existing keyboard and joystick ini strings should produce the same bindings, options and extras as before.